Opening a single laser file, or viewing its file information, always treats the file's own name as the name of the laser file to read. For RAR archives this is wrong: it fails to find the contained laser file. The user should get to choose which file inside the archive to use.

Today, opening a single laser file calls laserData.ReadInFile with Path.GetFileName of the chosen path as the second argument. The file-information menu passes the same value to frmLaserDataFileInformation. That argument selects which laser file inside a RAR archive gets read. The archive's own file name is almost never the name of an entry inside it, so the lookup probably misses. Passing an empty string instead lets the reading code ask the user to pick an entry. I am leaving the multi-file ReadInFiles call alone. I will add a comment so the empty name does not look like an oversight.

Asking the user means showing a dialog, and the reading may run on the background worker thread. WinForms dialogs need an STA thread, so the worker thread must be set to ApartmentState.STA before it starts. A test should check two cases. Opening a RAR with several laser files should prompt for a choice. Opening a plain laser file should load as before, though how ReadInFile treats an empty name for non-archive files still needs a look.